MainViewModel is a partial class spread over several files, and many of its members are declared more than once. The LUT/Light Studio properties, the color-recipe helpers, the hardware-gift prompt members and others each have two or more copies, so the project does not build. Some copies also disagree, for example on which title a look shows or when LUT editing is locked. Each member should be declared exactly once, with a single agreed behaviour, so the view model compiles and LUT state behaves the same no matter which copy a caller would have reached.

This part of MainViewModel declares a large set of LUT and Light Studio members that are also declared in sibling partial files. The overlap is wide. DismissHardwareGiftPrompt, IsNativeSpatialPreviewAvailable, LightStudioEntryLabel, CanEditLut, CanCancelLutDraft and IsLutEnabled all still exist in another partial. HasLutDraft, SelectedBuiltinLutId and CanApplyLutDraft are declared in more than one partial. C# rejects duplicate members across partial declarations of one class. So the immediate problem is that nothing compiles until each member has exactly one home.

The harder part is that the copies are not identical. LutDisplayName here uses _lutDraft?.Title with "lut/neutral", and another partial uses _lutDraft?.DisplayName with "lut/neutral_name". IsLutMutationLocked here is just IsDirectorMode, and the other copy also locks while IsRecording. CanEditLut here checks the in-flight counter and the mutation lock. A competing copy instead requires _captureService.IsCapturing. Deleting whichever copy looks redundant would silently pick behaviour. I need to choose each survivor on purpose and make the other files agree.

My plan is to keep this file as the home for the members it still owns: HasLutDraft, SelectedBuiltinLutId, CanApplyLutDraft (which keeps the active-capture requirement), IsLightStudioNew, LutStrength and the gate/reconcile helpers. I will strip everything else here and remove the matching duplicates elsewhere. I prefer deleting to renaming one copy or hiding it behind conditional compilation. Renaming would leave two divergent implementations for future callers to confuse. Consolidating gives one definition per property binding.

Removing members here is only correct if a definition survives somewhere, because code in this file still calls them. PauseLutPreviewUnderGate calls ClearColorRecipe. CanApplyLutDraft reads CanEditLut. I still need to confirm that ClearColorRecipe, ApplyColorRecipeAsync, SetColorRecipeStrength, CaptureSingleViewAppearance, RequireBuiltinLook, SelectBuiltinLutAsync, SetLutEnabled, MarkLightStudioSeen, LightStudioNewOpacity, ReconcileLutEntitlementAtBoundaryAsync, PrepareLutPreviewForRawOutputUnderGate and HasFrozenLutOutput each keep exactly one definition. HasFrozenLutOutput has competing copies in at least two files, so I need to be sure one is deliberately left. The same applies to fields such as _lutOutputTransitionGate, _lutOperationInFlight, _lutDraftDirty and _lutCommittedStrength, which this file still uses while their declarations move around. XAML bindings to LutDisplayName, LightStudioNewOpacity and IsLightStudioNew must still resolve.

There are edge cases worth keeping in the survivors. In the single-view appearance snapshot, a built-in look travels by id alone, while custom and monitor looks carry their cube bytes. The display name drops control characters and is capped at 128 characters. A policy denial clears both look and cube and sets the denied flag. Builtin selection coalesces so only the newest requested id is applied, waiting while _lutOperationInFlight is nonzero. The color-recipe helpers short-circuit to RendererUnavailable when there is no software session and no native core. Whichever copies survive must keep these behaviours, so I will compare the surviving bodies against these before deleting.

The first check is a clean build with no duplicate-member errors. Behaviour tests should then fix the chosen semantics. CanApplyLutDraft should be false without active capture even when the draft is dirty. Editing should be locked in director mode, and also while recording if the IsRecording variant is the one kept. LutDisplayName should fall back to the neutral label when there is no draft. MarkLightStudioSeen should persist the flag and notify both IsLightStudioNew and the opacity property only on first call. Rapid SelectBuiltinLutAsync calls should apply only the last id. A denied look in the appearance snapshot should yield no look, no cube and the denied flag.